Loading history for a day where one LPAR with one logical CPU appears in several samples does not keep every sample. The per-LPAR user table comes back with missing or collapsed rows, so the history charts show the wrong values for that CPU. Every sample in order should be kept, so that the history view is accurate.

When history is loaded, HistoryViewRun reads LogCpuDet.csv from the day folder and fills per-LPAR tables. getDtHistoryLogFastUser returns those tables keyed by LPAR number. Each row of the CSV has the date, time, HVM, LPAR, LPROC, ALL and MM1 columns, followed by more values, 23 columns in all. For an LPAR with only one logical CPU, each timestamp is a single line. The grouping or row-building logic probably treats a one-CPU LPAR as a special case and drops or merges consecutive samples. I still need to look at how rows are keyed or flushed, since that is likely where the bug is. I want to fix the parser itself, not add a workaround for one-CPU LPARs.

The test should set this case up directly. It uses HVM9 and LPAR 01 with one logical CPU (LPROC 0), sampled at two seconds. MM1 is 1 in the first sample and 2 in the second, and all the columns after MM1 are zeros. After HistoryViewRun, ErrMsg must be empty. The "LPAR:01 PROC:0(X_MM1)" column must read exactly 1.0 then 2.0. That proves both rows survive, in the right order, under the expected column name.